SimpleRotate's start-up code checks `rigidbody2D != null` twice, with the second check nested directly inside the first, so it can never fail. This redundancy makes the rigidbody setup harder to read and maintain. I want the duplicate removed with no change in behaviour.

Right now the outer block runs only when `rigidbody2D` is non-null. Inside it, the same condition is tested again before `_UseRigidBody` is set to true and before `_AngleToPivot` is computed. That angle is the rigidbody's rotation minus the Atan2 angle, in degrees, of the normalized direction from `transform.position` to `_Pivot`. The inner check is always true. It adds a nesting level and makes a reader wonder whether something between the two checks could change the result, when nothing can.

I'll flatten it by removing the inner `if` and moving those three statements up into the outer block. The `!_CenterPivot` branch that follows stays inside the outer block unchanged. The statements keep their order, so `_AngleToPivot` is still set before the pivot-position logic runs. This is purely structural, and no other code needs to change. A test, or a quick scene check, only needs to confirm that objects with and without a Rigidbody2D rotate the same as before.